A car that starts from a standstill on the ground gets a NaN slip angle in the wheel physics. The NaN spreads into the tire force curves and then into the car's position. A car at rest should count as having no slip, with every wheel reporting zero slip angle, and it should pull away cleanly under throttle.

In the slip calculation the wheel velocity is normalized with no check. When the wheel is not moving, Normalize gives NaN, and the existing comment already warns that this NaN flows into Acos and the curve lookup. I could skip the slip calculation entirely at low speed, but that would add a speed threshold that changes behaviour for slowly moving cars. The smaller fix is this: when LengthSquared is zero, treat the wheel as moving straight ahead by setting fwdSpeed to groundFwd, so the slip angle comes out as 0. I also want to clamp the dot product to the range −1 to 1, because rounding on nearly parallel unit vectors can push it just past 1, and Acos then returns NaN as well.

Nearby, velAtWheel is read with carBody.GetVelocity(pos), where pos looks local to the car. It should probably be transformed by carOrientation first. Otherwise a rotated car samples the wrong point, and the spring damping picks up a wrong velocity.

The test should set the car at rest on its springs, apply throttle for one step, and check that every wheel's SlipAngle is exactly 0 and that the car's position is not NaN.